The heat-recovery ventilation module in T5_Obdelio_UAT_RA no longer compiles against the current RT2012 extension enums. It still uses old member names for the calendar and climate outputs it binds to (the simulation time step and outdoor humidity), for the exchanger efficiency certificate, for the simplified-versus-detailed exchanger choice, and for the detailed flow arrangement. Several sibling modules have the same problem. The module should build against the current enum vocabulary and behave exactly as before: the same epsilon derating per certificate status, the same epsilon method per exchanger type, and the same host-bound outputs.

This class marks its engine inputs with attributes. Tsimul is tagged RT_SortieCalendrier with RT_Types_SortiesCalendrier.Tsimul, and Wext is tagged RT_SortieClimat with RT_Types_SortiesClimat.Wext. Initialisation then branches on three data enums. The certificate Type_A keeps Epsilon as is, Type_B multiplies it by 0.9, and any other value gives Math.Min(Epsilon * 0.8, 0.5). RT_Type_Echangeur_Ventilation picks Simplifie or Sans_Echangeur. RT_Type_Echangeur_Detaille chooses among Courant_Contraire, Courant_Parallele, and the cross-flow fallback. Every one of these members now has a different name in the shared enums, so the file fails to build. The same renaming is happening in sibling modules, where calendar outputs move to T_Simul, IMOIS and Jour_Mois, and humidity moves to Wesite.

The fix is to map each old member to its current equivalent and leave the logic alone. Tsimul becomes T_Simul, which matches what the other modules use for their simulation time step. Wext becomes Wesite, the same humidity output another module now binds its Wext property to. Type_A becomes Efficacite_Echangeur_Certifiee and Type_B becomes Efficacite_Echangeur_Justifiee. This order keeps the undiscounted value for the certified case and the 0.9 factor for the justified case. Simplifie becomes Echangeur_Ventilation_Simplifie and Sans_Echangeur becomes Aucun. Courant_Contraire becomes Ecoulements_A_Contre_Courant and Courant_Parallele becomes Ecoulements_A_Courants_Paralleles.

I am deliberately not rewriting the nested if/else chains into switches, and I am not adding an explicit case for cross flow. Any such restructuring could quietly change which value reaches which method. Keeping the else-fallbacks means any enum value I do not name still routes the same way it did before: to the 0.8/0.5 capped epsilon, or to Calcul_Epsilon_Echangeur_Courants_Croises.

The risk is semantic, not syntactic. I should check the enum definitions to confirm that Aucun really means "no exchanger", and that the certified and justified members line up with the old A and B and not the reverse. I should also check whether either enum has gained extra members that would now fall silently into a default branch. The property names Tsimul and Wext stay the same, so any code that reads m_Sortie_Tsimul or m_Sortie_Wext is unaffected. Other modules need the same treatment, and probably the serialized data as well if these enums are stored by name in XML, which is worth a look.

A test should build the data with each certificate value and check m_Epsilon_ini. For example, Epsilon 0.8 should give 0.8 when certified, 0.72 when justified, and 0.5 in the default case because of the cap. It should also check that each exchanger type and flow arrangement selects the expected delegate, and that reflection over the attributes reports T_Simul and Wesite.